Tests that read settings through ConfigurationManager, such as the "belreraAppName" app setting, are supposed to see the test project's own config. Once System.Web's HttpRuntime is loaded, that is not guaranteed. The one-time test setup should leave the client configuration in place every time, whatever state HttpRuntime is in.

Today the one-time setup does its work through side effects. It touches ConfigurationManager.AppSettings inside a null check so that the client config system gets created. It then reads the private static configSystem field. Next it reads HttpRuntime.AppDomainId, which loads HttpRuntime and lets it install the web config system. The client system is put back only when AppDomainId is null. If HttpRuntime ever reports an AppDomainId, which is plausible in the WebSiteTests run with its WebHost fixture, the web config system stays in place and settings lookups read the wrong file. The null check on AppSettings also makes it look as if clientSystem could be null.

I will make each step explicit and unconditional. I read the setting directly to force the client system into existence, then capture the field. I then run HttpRuntime's class constructor on purpose instead of relying on a property read, and always restore the saved system. A comment will explain the order.

DataLayerTests and WebSiteTests no longer create their own TestEnv instance. How the setup is reached from them after that still needs a look.

A test should check that after setup, and after HttpRuntime has been touched, AppSettings still returns the test config's value for "belreraAppName".